The viewer commands still reach the multiple-viewer subject state through the old `ViewerControlMultiple.SubjectNode` singleton and its `Get()` accessors. That subject state is being moved into the shared GUISubject layer. The filter-removal command has to follow it so that it reads and writes the active filter list in the new location, and so that it keeps compiling.

The filter-removal command reads `ViewerControlMultiple.SubjectNode.Instance.FilterPlugins.Get()`. It collects into an ArrayList every plugin that should stay. When that list is shorter than the original, meaning something was actually removed, it writes the shorter array back with `Set` and calls `SubjectManager.Update()`. The subject nodes now live in `GUISubject.SubjectNodes`, and reading a value goes through a `Value` property rather than `Get()`. The ROI and max-projection commands are moving the same way, to `MultipleViewerSubjectNode.Instance` and `ViewerSubjectNode`. So this file needs the `GUISubject.SubjectNodes` using, the read switched to `FilterPlugins.Value`, and the write pointed at the new singleton. `Set` keeps its name.

I'm keeping the logic exactly as it is. The command publishes only when the count actually drops, and it still returns true when the filter isn't in the list. I'm not redesigning it while the namespace is moving. A test should check two things: removing a listed filter shrinks `MultipleViewerSubjectNode.Instance.FilterPlugins.Value` and triggers an update, and removing an unlisted filter leaves the list untouched.